The cell's deposit plan comes out as a blank default plan, and nothing fits it to the deposit pallet. Code that reads the plan's quantities early sees no fitted layout until something else happens to run the deposit expert. The plan should be fitted to the pallet the first time anyone asks for it.

Right now DPlan creates the plan lazily with only its Cell set. Fitting it to the pallet is the deposit expert's job, but nothing ties that to creating the plan. So the plan's values depend on whether DepositExpert.Initialize happens to run first. I want first access to DPlan to build the plan and then call DepositExpert.Initialize, so any caller gets a fitted plan.

The order matters. mDPlan has to be assigned before Initialize runs, because the expert probably reads DPlan back. If it did and mDPlan were still null, it would create the plan again and recurse. With mDPlan set first, that inner read just returns the plan being fitted. Whether the expert already touches DPlan in its constructor or elsewhere still needs a look. The test should check DPlan.Qty on a shipped cell with the Euro pallet (5, 12, 10) before any panel is opened. A test assertion about wrist points lying within the shelf's floor bound probably no longer holds once the plan is fitted, and the test needs updating.